The dispatch code for the plugin notifications (before-organization-details-edited, before-payment-added, before-delivery-send, the e-invoice number calls and the rest) passes each notification's name to the shared handler-calling helper as a bare member name of the implementing class. That ties these strings to how the class happens to declare those members, and the class is being reorganized alongside other files. The names must stay exactly as they are now, because they identify the notification in the helper, and they should follow the public INotificationService contract instead of the implementation's own member names.

Every dispatch method here calls CallHandlers with a subscription collection, a name string, and then the arguments and lambda that invoke each subscriber. Today the name comes from nameof(BeforeOrganizationDetailsEdited), nameof(BeforePaymentAdded), nameof(BeforeProceedOrderPayment), nameof(PartialOrderItemsRemovalTypeSelected), nameof(RemovalTypeSelected), nameof(BeforeDeliverySend), nameof(ChildOrderCreated), nameof(BeforeCustomDataClear), nameof(GetEInvoiceNumber) and nameof(ConfirmEInvoiceNumberProcessed). Each of these resolves by simple name lookup against the class's own members.

That lookup is fragile now. The class is being restructured alongside this work: another file is gaining the declarations of the subjects and subscription collections the constructor fills. If these notification members stop being reachable by simple name, for example because they become explicit interface implementations or move around, nameof on the bare identifier either fails to compile or, worse, binds to some other member with the same name. That would be a field, a local or something else in scope. The thing these strings are really meant to name is the notification on the public contract, INotificationService, so that is what they should point at.

Qualifying each one as nameof(INotificationService.X) fixes this. nameof produces only the final identifier, so the string reaching CallHandlers stays exactly "BeforeOrganizationDetailsEdited", "BeforePaymentAdded" and so on. Whatever the helper does with the name is unaffected. I considered replacing nameof with string literals, but that throws away the compiler check that the name still matches a real member. A literal would silently go stale if the interface member were renamed. ExtensionPoints is also passed in some calls, such as ExtensionPoints.BeforeProceedOrderPayment and ExtensionPoints.ChildOrderCreated, but it is a separate argument with its own meaning. It should not take the place of the name.

The edge case to check is that every one of these identifiers actually exists as a member of INotificationService with exactly that spelling. If the contract spells any notification differently, the qualified nameof stops compiling, which is what I want to learn now. I also need to go over all call sites in this file, not just the obvious ones. The name argument sometimes sits on the same line as the collection and sometimes on its own line, and the overloads differ: some take a base order, some an order id plus token, some only a subscription lambda. Any call I miss keeps the old fragile binding.

Beyond this file, the companion field declarations and any other partial parts of the class have to land together. The whole project should then build without anything in the class still resolving one of these names to the wrong symbol. Other dispatchers elsewhere may use the same pattern, and they probably deserve the same treatment, but that still needs a look.

For a test, behavior should be unchanged, so the useful assertion is on the name each notification hands to the dispatch helper. One check is that a handler failure or a cancellation message is reported under "BeforePaymentAdded", or under "GetEInvoiceNumber" for the e-invoice call, just as before. If the helper's diagnostics can be observed, a test per notification that pins the reported name guards against a later rename drifting away from the contract.